The interop wrappers that call into the native client through the shared unmanaged memory stack all follow one frame pattern. They record the stack's Top on entry, pass it to Call and Pop, and restore it in a finally block. Each file names that saved value differently: `__restore_memory__`, `__scope`, `position`, `topPoint`. Reading or diffing the bindings side by side is harder than it should be, and reviewers have to check every time that these are the same concept. The wanted outcome is one consistent name for the frame-start value across the binding files, with no change in behaviour.

In the animated-model binding class each static wrapper follows the same steps. It fetches `UnmanagedMemoryStack.Instance`, stores `Top` in a local named `__restore_memory__`, and pushes the arguments in signature order. It then calls the matching `_Import` with that saved value, pops the result against the same value where there is one, and finally assigns `Top` back from it. The Octree bindings do the same with `__scope`, the pointer-capture bindings with `position`, and the 2D collision circle bindings with `topPoint`. The pattern is identical everywhere and only the identifier changes.

Nothing is broken. The need is readability and consistency. Four names for one concept make a reader wonder whether `position` or `__scope` means something different from "the Top recorded at entry". It also makes comparing wrappers across files noisier than it needs to be. I'm choosing `top` because it reads as what it is, the value of `Top` captured at entry. It is short and carries no implication about restoring versus scoping. The double-underscore form in this file also looks like a name meant to avoid clashes with parameters. No parameter in these wrappers is called `top`: the arguments here are `animatedModel`, `boneName`, `index`, `boneNameHash`, `socketName`, `animName`, `additionPrefab`, `cullHostMesh` and `attachment`. So the simpler name doesn't shadow anything.

I considered renaming the stack locals as well, since they too vary between `__MemoryStack__`, `__stack` and `stack`. I'm leaving them alone and keeping the rename to the saved-top value. That keeps each hunk mechanical and easy to verify. A broader restructuring, such as pulling the push/call/pop/restore sequence into a shared helper, would touch the push-order contract with the native entry points. That is more than a naming cleanup should risk.

Every use has to change together in each method: the declaration, the argument to `Call`, the argument to `Pop` where present, and the assignment in `finally`. Missing one would fail to compile, because the old local would no longer exist, so the compiler catches partial edits. `CEAnimatedModel_DetachAdditionModel` and the void Octree, pointer-capture and collision-circle setters have no `Pop`. Only their declaration, `Call` and `finally` change. Comments that mention the old name, like the pointer-capture one that says the answer is read back from the frame "at the recorded position", should be reworded to say "top" so the prose matches the code.

Other binding files beyond these probably use yet other names for the same local and need the same treatment. I'll search for `.Top` assignments across the interface definitions to find them. If the code generator that produces the `CppManual` bindings has its own template for this local, that template probably needs the new name too. Otherwise regenerated files will drift back, and that still needs a look.

Because this is a pure rename, the test is that behaviour is unchanged. Existing interop tests should still pass. A useful check is that after a wrapper returns, or after `Call` throws, `UnmanagedMemoryStack.Instance.Top` equals its value before the call. That pins down the frame-restore guarantee the comments describe, whatever the local is called.